The designer dialog tests that run the wizard modally are repetitive and easy to get wrong. Each user action has to end by clicking Save or Cancel itself, and the expected dialog result is stated separately from that click, so the two can drift apart. A forgotten click leaves the modal dialog waiting. The save, reopen and cancel round trip is also written out by hand in several tests, and the checksum is covered in two places. I want these tests shorter and consistent. Every round trip should also check that the reopened settings are returned unchanged after cancelling.

Today `RunModal` takes the parameter string, an expected `DialogResult` and a user action that runs in `Shown`. The action must end by calling `PerformClick` on `btnSave` or `btnCancel`. `RunModal` then asserts the result of `ShowDialog`, checks that the engine has been released, and returns `BarCodeParameters`. So every caller says the same thing twice: once in the expected result, and once in the button it clicks. Nothing ties the two together. If a caller forgets the click, the modal loop is left with nobody to close it.

I want `RunModal` to own the ending. It will take a single `bool save`. The handler runs the user's action and then clicks the matching button itself. The expected result follows from the same flag: OK for save, Cancel otherwise. That removes the closing boilerplate from every caller and makes a mismatch impossible. I prefer a flag to keeping the `DialogResult` parameter because the dialog only offers these two exits. Taking a `DialogResult` would suggest other outcomes that the tests never use.

With the ending handled, three tests share one shape. Each starts from an empty string, edits and saves, and the QR test asserts something non-empty came back. Each then reopens with that string, checks the controls, and cancels. I'll give that shape a small helper that takes an edit action and a check action. It asserts the saved string is not empty, and that cancelling the reopened dialog returns exactly the saved string. Before this, only the QR test compared the string after cancelling. The function-character and checksum tests ignored it. Now every round trip pins it, including the QR test's attempt to type "CHANGED" before cancelling.

The checksum is split today. `ResolutionRotationUnitsAndChecksumChangeTheDataAndPreview` ticks `chkAddCheckSum`, asserts `m_bCheckSum` is 1, and expects the preview to get taller after the 90° rotation. `TheChecksumBoxShowsTheSavedChoice` separately saves a Code 39 checksum and checks the box on reopening. I'll keep the checksum in one place, the Code 39 round trip. It gets the `m_bCheckSum` assertion at edit time, and the checkbox assertion on reopening stays. The resolution test loses the checksum part and its name. The preview-height comparison goes: it probably depends on whichever symbology the dialog starts with accepting a checksum, which that test never chooses. The Code 39 case still shows the setting reaches the data.

The UCC/EAN-128 function-character test and the Code 39 checksum test are both "it comes back on reopening" checks. So I'll merge them into one fact with two round trips, named for both. Their existing assertions carry over unchanged. On the 128 side, that is the `<FNC1>` text and a non-null preview on reopening.

The tests still have to pin several things. After save, the result is OK and the returned string is non-empty. After cancel, the result is Cancel and the string is the one passed in. The engine is released after each modal run, which `RunModal` keeps asserting. Each round trip restores its setting: the QR text and error-correction level in both `bcd` and the `leECL` lookup, the Code 128 function character, and the Code 39 checksum box. The non-modal rotation, resolution and units checks stay in the renamed test. Rotation to 90 still swaps the preview's width and height, and units still land in `m_nMeasureType`.